Across the Promotion, Request and Sale business code, many files carry `using` directives for namespaces they never use, such as Beltaro.OmniPOS.Base.Model and Beltaro.OmniPOS.Resources. These clutter the headers, raise IDE warnings and suggest dependencies that aren't real. Remove them without changing any behaviour.

This file imports Beltaro.OmniPOS.Base.Model and Beltaro.OmniPOS.Resources. I believe nothing in it resolves a type or member through either namespace, so both can go. The same pattern repeats in sibling files. Some import Model and Resources namespaces, WPF dialog and markup namespaces, or ServiceClient sub-namespaces and never touch them. The likely cause is directives left behind after types moved into the Business namespaces. Dropping them makes each file's real dependencies readable. It may also help untangle project references later.

I remove only directives that I expect the compiler to confirm are unused. I don't reorder or regroup the remaining ones, so the change stays easy to review. The risk is an extension method or an ambiguous type name that silently resolved through a removed namespace. That has to be caught by compiling the whole solution with no new errors or warnings. No behavioural test is needed. The existing suite should simply still pass.